Several power test steps use a private helper whose name says it updates the polling interval, but it only reports whether the APS provider is manual; callers do the assignment. Readers are misled. The helper's name in every step should state the question it answers, with behavior unchanged.

Each step defines its own private UpdatePollingInterval, which just returns PowerProviderHelper.IsManualProvider for the APS provider type. Some variants take the ApsDevice and some take the DeviceBlock, and one is static. The caller then sets PollingInterval to DEFAULT_MANUAL_POLLING_INTERVAL. The name reads like an action, and one file even carries a comment warning that the name claims to update. I could make the name honest by moving the assignment into the method. I could also pull the copies into one shared helper. Both change structure across many steps for little gain, so I am renaming to UpdatePollingIntervalNeeded, which reads as a predicate at each if.

Because every copy is private, its only callers are in the same class. I rename each definition and its call site together. I also reword the warning comment so it no longer refers to the old name. The doc comment's returns text in that file probably still needs a look. The zero-to-250 fallback and the ordering relative to the manual override stay as they are. A test should confirm that a manual provider still ends with 2000 and a non-manual provider keeps its configured or default interval.